Two report screens need to exist, and today they only open empty. The first is an item's stock detail, which shows each invoice line of the item by date, what it brought in or took out, and the running quantity. The second is an account's detail, which lists its invoices and vouchers with a running balance. The stock detail has to agree with the stock recount, line for line, so that a user can see exactly why an item's stored quantity is what it is. List grids also need a way to send what is currently shown to a spreadsheet: the visible columns under their headers, and only the filtered rows.

The stock recount in MyTools walks every invoice line of each item and adjusts a running quantity. Purchases and returned sales add DebitQty times the item's pack. Adjust in and opening stock add DebitQty as plain units. Sales and returned purchases subtract CreditQty times pack. POS and adjust out subtract CreditQty as units. Any other transaction type is ignored. That rule lives inline in an if/else chain inside the loop, so nothing else can reuse it.

The new item movement screen has to show the same arithmetic per line, with each line's movement split into an in column and an out column plus a running balance. If I copied the chain into the report, the two would drift apart the first time someone adds a transaction type. The report would then show a different total from the one the recount writes into item.Quantity, and the whole point of the report is to explain that number. So I'm lifting the rule into a public static StockMovement(det, pack) that returns a signed amount, positive for in and negative for out, and zero for unknown types. The recount loop then just sums it. The report can split the sign into its two columns and accumulate the balance. The behaviour of the recount has to stay identical: every branch keeps its condition and its factor. The separate Purchase and ReturnSales branches become one condition, which is equivalent, and unmatched types still contribute nothing.

Export is the other need. Several list grids are Syncfusion GridGroupingControls, and there is an existing CodeTecFunctions.OpenInExcel that takes a DataGridView. Rather than write a second exporter against the grouping grid, I'll build a throwaway DataGridView with the same Name. It gets one column per visible column of the TableDescriptor, titled with that column's HeaderText. Its rows come from Table.FilteredRecords, read via Record.GetValue. I'll dispose the view afterwards. Visible column names that have no matching descriptor in Columns need filtering out, otherwise the header lookup would throw. AllowUserToAddRows must be off so the blank new-row doesn't end up in the sheet. Using FilteredRecords means the export matches what the user filtered, not the whole source. Record comes from Syncfusion.Grouping, so that using is needed. Errors go through ShowErrorMessageWithLog, like the recount does.

Other changes travel with this. The stock detail form calls MyTools.StockMovement. The account detail form uses the shared grid styling that MyStyles provides. The list screens probably still need wiring to call ExportGridToExcel from their export buttons, and that wiring needs a look.

For testing, StockMovement should be pinned per transaction type. With pack 12, a purchase of 2 gives +24, adjust in of 2 gives +2, a sale of 1 gives −12, POS of 1 gives −1, and an unknown type gives 0. A recount over a fixed set of lines should give the same quantity as before. The last Balance in the stock detail should equal the recount's result. An export of a filtered grid with a hidden column should give only the visible headers and the filtered rows.